TournamentController exposes an `IsTournamentStarted` property that only mirrors whether the waiting-for-start panel has been hidden. Drop that redundant state so the panel's visibility is the single source of truth. Tests should check the waiting panel itself, before and after the round begins.

Right now `StartTournamentFlag` does two things. It sets `IsTournamentStarted` to true, and it deactivates `waitingForStartPanel`. The property has a private setter and changes in only that one place, so it carries nothing the panel's active state doesn't already tell us. Keeping both invites drift. I'll remove the property and leave `StartTournamentFlag` to just hide the panel. Anything else that reads `IsTournamentStarted` needs a look, because it would have to switch to checking the panel. The other option is to keep the property and drop the panel check, but that tests bookkeeping rather than what the player sees.

The tournament test currently asserts `IsTournamentStarted` is "True" after the Round1 roomvars update. Instead, it should pin the panel down twice. Before the `gameState` Round1 update, `waitingForStartPanel` should be active. After that update and the 0.3 wait, it should be inactive. The CountDownView assertions around it stay as they are.